A recipe that has only one coat is currently always treated as compatible, even when that coat lacks the qualifying ingredients. A missing coat should not count in a recipe's favour, so a single-coat recipe should be judged on the coat it actually has.

Today the compatibility check converts Basecoat and Secondcoat with ToFractal, getting null when a coat is absent, and ORs IsCompatibleMixture over both. IsCompatibleMixture returns true for null. So any recipe missing a coat passes regardless of what the other coat contains, which is the false positive I need to remove. The comment above the OR also describes this behaviour and has to be rewritten. Since the combination is an OR, the simplest correct fix is to make a null mixture return false. That leaves the OR intact: one qualifying coat is still enough, and a single-coat recipe is decided by that coat. Changing the combining logic to skip nulls explicitly would do the same thing with more code.

Sibling handlers use the same null-returns-true pattern with different ingredient codes, so they need the same change to stay consistent. Tests should cover a single coat with 1001 or 1002 (passes), a single coat without them (fails), both coats missing (now fails), and two coats where one qualifies (passes).